The lighting (Luminous) page does not fit the normal WPF build. Its code-behind carries its own copies of the XAML plumbing: the component loader, the element-to-field wiring and all the named control fields. Once the XAML is compiled, these clash with what the build generates. The file also imports hardware features as if Features were a namespace, but it is now a class. I want the page to compile alongside its XAML like the other pages, with every control, button handler and text-box handler working exactly as before.

Today LuminousPage is a plain class that does the XAML compiler's job by hand. Its InitializeComponent loads "/VellaTia;component/luminouspage.xaml" behind a _contentLoaded guard. A large IComponentConnector.Connect switch maps connection ids 1 to 34 onto fields such as LuminousOutCanvas, colorringcanvas, ArrowAngle, RBox and PeriodSlider, and attaches the event handlers. A block of internal fields in an auto-generated region, with six more near the top of the class, backs it. This only works while the numbering matches the XAML exactly. Once the XAML is compiled as a Page, the generated partial declares the same members, and the two copies collide.

The fix is to make the class partial and drop the hand-made plumbing. That means removing InitializeComponent, the Connect switch, the LuminousCanvas, LuminousLoadButton, LuminousSaveButton, LuminousGrid, LuminousScrollViewer and LuminousOutCanvas fields, the auto-generated field region and _contentLoaded. I could keep the hand-written Connect and exclude the XAML from compilation instead, but then every XAML edit would need the ids renumbered by hand, and that is fragile. I could also merely rename the clashing members, but that leaves two loaders. Letting the build generate the code is the only approach that stays correct as the markup changes. CPUPage gets the same treatment, and the new MainWindow and IPMIPage are already written as partial classes that call a generated InitializeComponent.

The using directives also need fixing. The file imports VellaTia.HardwareFeatures.Features as a namespace. The other code treats Features as a type: MainWindow holds a static Features field, and IPMIPage reads Features.MAX_SDR_COUNT and Features.FeatureSetting. So I import VellaTia.HardwareFeatures and add a using static for Features. Code in this page that calls Features' static members unqualified should then still resolve, though I should confirm nothing here depended on a type nested in the old namespace.

Because the XAML now owns the wiring, it must express everything the switch did. It needs x:Class pointing at VellaTia.LuminousPage and an x:Name for each of the 33 named elements, including the ArrowAngle RotateTransform. It also needs each event attribute. Loaded goes to Page_Loaded. The load and save buttons need MouseEnter and MouseLeave bound to ButtonHelpTag_* and Click bound to their own handlers. colorringcanvas needs PreviewMouseLeftButtonDown. The R, G and B boxes use RGBBox_KeyDown and RGBBox_LostFocus. Sat and Lumin use HSLBox_*. Brightness and Period both use BrightnessBox_*, and every box uses Box_GotFocus. Any attribute that is missing would fail silently rather than at compile time, so I need to check the markup against the old switch before deleting it. Also, generated fields are internal, which matches the accessibility other code relied on.

I keep IComponentConnector in the base list. Repeating it across partial declarations is legal and harmless, although CPUPage drops it. The old Connect set _contentLoaded in its default case; the generated connector probably covers that, but it is worth a glance. The luminouspage static, the page() behaviour, Running, angle and the rect constants are untouched.

Tests should pin down that the project builds without duplicate-member errors. The page should construct, and every previously wired field should be non-null after InitializeComponent. Clicking load and save should reach their handlers, and the help tags should appear on hover. Typing in each of the seven boxes should reach the right KeyDown and LostFocus handlers, and a click on the colour ring should still move the arrow.